When a 体格检查 or 辅助检查 video is played, the video is written to a temporary file and handed to the system's default player. Those temporary files are never cleaned up, so every viewing leaves a copy of the video in the temp directory. The temporary copy should be removed once the video window is closed, without disturbing anything else.

Today showVideo reads the file name and bytes from the database, writes them to Path.GetTempPath() under a GUID-prefixed name, and launches the player (Process.Start on Windows, xdg-open on Linux). Nothing deletes that file afterwards, so temp fills up with video copies. The window's lifetime is the natural boundary, so I override OnFormClosed and delete the file there. I track whether the file was actually written by us, with a flag set right after File.WriteAllBytes. That way a failed load, or any path where videoFile isn't a temp copy, never deletes something we didn't create. On Windows the external player may still hold the file open, and File.Delete then throws IOException. I catch only that and leave the file behind rather than surface an error on close.

The existing test reads the temp file after the form closes, which will now fail since the file is gone. It has to capture the bytes inside the dialog handler, before f.Close(), and then compare them against the original. It still checks the .flv suffix. Ideally it would also assert that the temp file no longer exists after closing.